Constructing the evaporator input object with its full argument list leaves it empty. The constructor ignores every argument, so the temperature program, geometry, fluids and other settings are lost and the VAP calculation cannot run. The constructor should store what it receives.

Right now the constructor that takes the VAP temperature program, the true-dual variant, calcoption, countercurrent, CBE/port/channel info, the fluid array, wall conductivity, stock info and channel fluid factors has an empty body. The public members are auto-properties, so after construction VAPTempProgram, ChannelInfo, FluidObject and the rest are still null or default. The evaporator output code reads InVAP.VAPTempProgram and InVAP.ChannelInfo. Given the empty constructor, those reads would either throw or see defaults. There are private fields near the top of the class with similar names. Nothing reads them, so writing the arguments into them would still leave the public properties empty.

I'll assign each argument to its matching auto-property and leave a short comment so nobody wires the fields back up. This copies references only, with no cloning and no null checks, so a caller who changes the arrays afterward affects the input object. I'm keeping that behaviour as it is. A test should build the object with distinct values and assert that every property returns exactly what was passed, including CounterCurrent, CalcOption and WallThermalConductivity.